Typing a save path that contains characters not allowed in a path (for example a pipe or angle bracket) makes the save-repository form fail with an exception instead of rejecting the input. Such paths should simply count as unverified, like a missing parent folder.

The check on `tbSaveRepoPath` first requires non-empty trimmed text. It then passes that text to `Path.GetDirectoryName` and checks the result with `Directory.Exists`. On the runtimes this project probably targets, `GetDirectoryName` throws `ArgumentException` when the string contains characters from `Path.GetInvalidPathChars()`. So a stray typed or pasted character raises an exception here instead of leaving `pathVerified` false. I could wrap the call in a try/catch. A plain `IndexOfAny(Path.GetInvalidPathChars()) < 0` guard placed before it is cheaper and states the intent better. Because `&&` short-circuits, `GetDirectoryName` is never reached with bad input.

Edge cases: `GetInvalidPathChars` does not list every character a file name rejects, such as `*` or `?`. Those still reach `GetDirectoryName` unchanged, and how the later save handles them probably needs a separate look. A test should pin three things. A path containing `|` leaves `pathVerified` false and throws nothing. A path in an existing folder is still accepted and copied to `OutputPath`. A bare file name is still rejected.